Bullets in the prewarm music game scene don't work as they should. A shot makes a bullet at the shooter's position, but nothing moves it in the direction the player faces, and being hit does nothing. So nobody dies and a match can never be won. A fired bullet should travel along the shooter's facing direction. A bullet that reaches another player should kill that player, with the death sound, smoke, the player's death icon and a higher death count. Your own shot must not kill you. Once three players are down, the last one should be shown as the winner.

Right now `Shot` plays the shoot sound, triggers the sonar and instantiates the `shoot` prefab at the player's position and rotation. It keeps no reference to the bullet and gives it no velocity. `Shot` also has no trigger handling, so `deathcount`, `death_icon`, `DeathSound` and `DeathSmokeEffect` are never used for a kill. `deathcount` only divides `shootDelay`, so it probably starts at 1. One death should therefore bring it to 2.

I'll store the spawned bullet in a new `last_bullet` field and set its Rigidbody velocity to `transform.forward * speedBullet` at spawn time. That makes the direction the shooter's own facing. In `OnTriggerEnter` I kill the player on contact with a "Bullet"-tagged collider. The kill increments `deathcount`, plays the sound, spawns smoke, enables the icon and destroys both the bullet and the player. The bullet spawns inside the shooter's own collider, so without an exception every shot would kill its shooter. Comparing against `last_bullet` covers that overlap with one reference, and I don't need to track an owner on each bullet. Note that only the most recent bullet is exempt.

Tests: the existing sonar test should also check that the bullet is past x = -20 after firing left. A new test aims shots until P2, then two more players, die. It checks the icon, a `deathcount` of 2 and one smoke effect after the first kill. After three deaths it checks that `WinTextP1`/`WinIconP1` exist, that P1 no longer moves or fires, and that JoystickButton0 restarts the scene with `deathcount` back to 1 and P2 present. It also checks that JoystickButton7 destroys the music object and loads "Prewarmmusicmenu". The win, freeze, restart and menu behaviour probably lives in the game manager, which still needs a look.